The gun form of the truck (slot 1) only drives like the normal truck. Holding fire does nothing, so there is nothing the player can shoot. Holding fire in the gun form should fire bullets from the gun forward along the track at a steady rate, each with the level's muzzle flash. Those bullets should wear down obstacles and blow them up when their life runs out. When the truck is not in the gun form, fire should still do nothing. This matters because the gun form is offered to the player and is pointless without shooting.

Today FireTruck is only a WheelCar. It inherits Move from the base and adds nothing there, so the fire flag that UserInput carries is ignored. The fix is to override Move, call base.Move so driving is unchanged, and then shoot when fire is held. I'll space shots with a timer that builds up Time.deltaTime and resets when a shot goes off. The timer starts at the full fire rate so the first shot leaves with no delay. No shot fires while LevelController.carDead is set.

Each shot creates a new GameObject at the gun's position with a BulletLaser component, rather than a prefab. That way nothing has to be set up per level. The bullet seems to travel along its own local up. That needs a look in BulletLaser, but if true, its rotation must be the gun's rotation turned 90° about x so that up lines up with the gun's forward. The muzzle flash is LevelController's gunMuzzle, created at the same pose and destroyed after half the fire interval. The gun's transform is found under the child named "FindTargetGun".

The test has to cover several things. Holding Return on the plain truck spawns no BulletLaser and leaves the barrel's objectLife alone. After the GunButton transform, the first bullet and the "GunMuzzle(Clone)" appear exactly at the gun's position. Input is read one frame late, so they appear two steps after the key goes down. Each hit takes 400 off a life of 1000, and the third hit brings it to 0. At 0 the barrel's collider is off and "Explosion_Fire(Clone)" exists. I'll move the gun to a fixed local position and put the barrel on the DynamicObjects layer so the hits are predictable, and I'll finish with NoErrors.